The axis setup statistics panel in the JM1xxx motion controller setup still sets each generic control's layout through `Solnolia.Controls.Setup.JetGenericControl.ControlLayout`. The generic controls and their layout enum now belong to the `Solnolia.Motion.Setup.View.WinForms.ItemControls` namespace, so this designer file points at the old location and no longer lines up with the controls it configures. The designer code should resolve against the current namespace, keep every control showing its name to the right as it does now, and stay consistent with the neighbouring JM1xxx panels that are being moved over at the same time.

Today this designer file for `AxisSetupDeviceStatistics` sets `JetLayout` on twelve `zenriLixGenericControl` instances, each bound to a `JetID` in the `DM0300xx` range. Every one of them names the layout value through the fully qualified `Solnolia.Controls.Setup.JetGenericControl.ControlLayout.NameRight`. The file has no using directive for the new controls namespace. It depends completely on those fully qualified names.

The generic control family, including `JetGenericControl` and its nested `ControlLayout` enum, is being consolidated under `Solnolia.Motion.Setup.View.WinForms.ItemControls`. The sibling JM1xxx designer files move to that namespace at the same time, for example `AxisSetupDeviceManagerStatus` and `AxisSetupStatusMcx`. A designer file that still spells out `Solnolia.Controls.Setup` will probably fail to compile once the enum leaves that namespace. Even if an old copy survives somewhere, the enum type would not match the property type on the moved control.

I'll rewrite each `ControlLayout` reference to the fully qualified `Solnolia.Motion.Setup.View.WinForms.ItemControls.JetGenericControl.ControlLayout.NameRight`. I'll also add a using directive for that namespace at the top of the file, as the sibling files do. I could shorten the assignments to `JetGenericControl.ControlLayout.NameRight` and rely on the using directive, but I'll keep the full names. The WinForms designer writes fully qualified names when it regenerates the file, so hand-shortened code would be expanded again the next time someone opens the panel in the designer. Full names also stay clear of any ambiguity if `JetGenericControl` ends up visible from two namespaces. That could happen in files like the third sibling, which still imports `Solnolia.Controls.Setup`. The using directive costs nothing, but it sits outside the namespace block, and I need to make sure the designer keeps it there.

Some siblings wrote `global::Solnolia.Controls.Setup...` and this file wrote the bare form. I'll bring both to the same non-global spelling so the group reads the same. Inside the namespace `Solnolia.Motion.Setup.Controls.MC.JM1xxx`, the unqualified `Solnolia` still binds to the root namespace unless some nested type or namespace called `Solnolia` shadows it. I should check that nothing does.

Only the namespace changes. The `NameRight` value, the `JetID` strings, locations and `NameWidth` of 170 all stay as they are, so the panel should look identical. What I don't see in these hunks is where the twelve fields are declared and constructed. I still need to look at the `new ...ZenriLixGenericControl()` lines and the field declarations further down the file. If they still name an old namespace, such as `Solnolia.Motion.Setup.Controls`, as the third sibling still does for its generic controls, the `JetLayout` property type won't match the new enum. Any other designer files in the project that reference `Solnolia.Controls.Setup.JetGenericControl` need the same treatment.

The main check is that the project compiles and that opening `AxisSetupDeviceStatistics` in the WinForms designer doesn't rewrite these lines or drop the using directive. A simple UI or instantiation test should create the control and assert that each generic control's `JetLayout` equals `ControlLayout.NameRight` and that the `JetID` bindings are unchanged. That would catch a wrong enum value slipping in during the move.